The spectrum helpers give wrong magnitudes. A pure 250 Hz sine sampled at 2560 Hz over 1024 samples does not peak cleanly at bin 100 with its true amplitude. The acceleration FFT that CalculateAVD keeps for the client shows the same problem when it goes through Spectrum. Separately, turning on the inverse Hanning window makes the acceleration, velocity and displacement results come out as NaN or infinity. The spectra should peak at the right bin with the correct amplitude, and the inverse window should always give finite values.

All three spectrum loops build each magnitude from a pair of adjacent values. For output i they take index i*2 and (i*2)+1, scale both by a quarter of the buffer length, and return the square root of the sum of squares. The peak lands off its true bin and its height is wrong, so I think the FFT buffer does not start its real/imaginary pairs at index 0. There is probably one leading element, so the pairs really begin at index 1. With the current pairing, each magnitude mixes the imaginary part of one bin with the real part of the next. The fix is to shift the pairing by one, reading (i*2)+1 and (i*2)+2, in all three places, because each has the same loop. I want to keep the normalisation and loop bounds as they are and fix only the indexing. On the last pass the new code reads index Count when the count is even, so I still need to check the buffer length each caller produces.

The inverse Hanning branch divides each sample by 1 − cos(2πi/(count−1)). That weight is exactly zero at i = 0 and i = count−1, so those samples become infinite or NaN and spread into every derived value. I will compute the weight once and divide only when it is non-zero, which leaves those endpoint samples unchanged. The forward branch just multiplies, so it needs no guard.

The tests should check that the sine's spectrum has its maximum at index 100 with a value close to 1000. They should also run the same sine through CalculateAVD's acceleration FFT and then Spectrum, and expect the amplitude converted to g within one percent. A second test should turn on the inverse Hanning window and assert that the acceleration, velocity and displacement results are all finite, then restore the default window afterwards.